In the child-navigation loop of NGUI_ListPopulator, the local variable that holds each child GameObject is named `trans`. That name suggests a Transform, which misleads anyone reading or maintaining the loop. The name should say what the variable actually holds, with no change in behavior.

The loop over `children` takes `holder.GetChild(i)`, immediately goes to `.gameObject`, and stores the result in a variable called `trans`. It then uses that variable to look up a `UIKeyNavigation`, and if none exists it adds one and sets `constraint` to `UIKeyNavigation.Constraint.Explicit`. The name `trans` reads like a Transform, which it is not, so a reader could wrongly assume Transform-specific calls are valid on it. I'll rename it to `child`, which matches the loop's purpose and the `children` count.

This is a rename only, so the GetComponent/AddComponent logic and the explicit-constraint setup stay exactly as they are. Inside this loop the variable is used in the `GetComponent` call and the `AddComponent` call, and both need the new name. I should check the rest of the loop body for any other uses before finishing. No new test is needed beyond confirming that it compiles and that navigation wiring still behaves the same.